The aspect-fit sizing code for video in a container uses a cryptic local name, `kf`, for its scale factor. It is hard to follow next to the comment that explains the scaling. Readers should see a clear, descriptive name. Behaviour must stay exactly as it is.

The sizing logic first takes the container-derived `newHeight` and computes a factor as that height over `NHeight`. It applies the factor to `NWidth` and rounds to get `newWidth`. If that width is greater than `pcontWidth`, it recomputes the factor as `pcontWidth / newWidth`, scales `newHeight` down with it, and clamps `newWidth` to the container width. The comment above already calls this a scale and gives the 1000x600 container with 1920x1080 video example, but the variable is named `kf`, which is unclear. Renaming it to `scale` makes the code match the comment.

This is a pure rename. Only the local changes name, and the casts, rounding and the strict greater-than check stay as they are. I'm giving the unclear locals in other files the same treatment (`ss`, `fl`). A test could pin the comment's example, 1000x562, before and after the rename to confirm nothing shifts.